When stepping through the records in the browser one after another, pressing Abort in a detail dialog does not stop the sequence; the next record's dialog opens anyway. Also, on load the procurement file combo is preselected with the procurement's id instead of the file's id. Abort should end the walk, and the combo should show the correct file.

The loop that walks the grid checks `result != DialogResult.Abort`, but nothing inside it ever updates `result`. `InvokeDetailDialog` reads `dialogHandler.dialogResult` into its own local and keeps it there, so the caller never learns that the user aborted. Changing `InvokeDetailDialog` to return the dialog result would ripple into its other callers. Instead, I'll remember the last result in a field, `mLastDialogResult`, set right after `InvokeDialog`, and copy it into `result` after each call in the loop. The field starts as `DialogResult.None`. One thing to check is whether `InvokeDetailDialog` can exit before it reaches the dialog. If it can, the field keeps an old value, so I'll confirm it can't carry a stale Abort into a later walk.

The combo problem is simpler. `ProcurementFileCombo.SelectedValue` is being assigned `ProcurementId`, which is the wrong key. It should be `ProcurementFileId`, and only when that id is positive, so a new or unset record leaves the combo alone.

Tests should cover three things: aborting on the second of several rows opens no further dialogs; the combo preselects the matching file; a zero file id leaves the combo without a forced selection.